The classroom collaboration result panel formats the elapsed time badly. Seconds are rounded, so a time just under a minute can read 0' 60". The seconds part should never reach 60, and it should count whole seconds only, so the shown time never runs ahead of the real time.

Right now `Init` takes the minutes as `Mathf.FloorToInt(timeUsedSeconds / 60)` and the seconds as `Mathf.RoundToInt(timeUsedSeconds % 60)`, padded to two digits. The two parts use different rules, and that causes the bug. When the remainder is 59.5 or more, the seconds round up to 60, but the minutes do not carry over. So 59.7 prints 0' 60" and 125.6 prints 2' 06", which is a whole second ahead of 2' 05". The code comment even admits the 60 case.

I'm switching the seconds to `Mathf.FloorToInt` so both parts truncate. The remainder of `% 60` on a non-negative time is below 60, so flooring it gives at most 59. That means no carry logic is needed.

Rounding the total first and then splitting it would also remove the 60. But it would still show a time later than the real one, and I think truncating is the clearer convention for a stopwatch. I'll update the comment to the new examples.

A test should check that 59.7 gives 0' 59", 125.6 gives 2' 05", and an exact 60 gives 1' 00".